On the ERP transaction screens, several header columns hold a master's Id but are declared as plain numbers ("Numeric" or "Number"). These are the cash, card, UPI, loyalty and bill-discount accounts, the storage and damage bins, branch and to-branch, price list, barcode policy, from/to size and location. Because of this the designer does not treat them as master pickers. The branch's default account, location or bin does not arrive as a master, so the sales invoice cannot find the account to post to. Required checks and saving also misbehave. These columns should behave as master lookups: drawn as pickers, defaulted from the branch, validated, and saved by Id.

Every column in this file that I care about sets a `MstTypeGroup`, which means its value comes from a master list. Yet each declares its `DataType` as `FDataTypes.Numeric` or `FDataTypes.Number`. The two spellings are mixed: the account columns use Numeric, while bins, branches, price lists, barcode policy, sizes and location use Number. The screen designer switches on the data type string to decide how to draw a column, how to hold its value and how to save it. These columns therefore probably get a numeric box and a bare number, not a master object with an Id.

That is the root of the visible failures. The header dictionary is filled from the user's branch preferences (`CashAccId`, `BillDiscAccId`, `LocationId`, `BinId` and so on). The sales invoice's ledger code later reads the contra account through the header's master value, via `GetCMDTValue(...).Id`. With a numeric declaration, the default probably never becomes a master value, so the ledger finds no account. Required validation of a master that isn't held as one is also suspect.

I could make the designer infer "combo" whenever a Number column carries a `MstTypeGroup`. I prefer to fix the declarations instead. The data type is the column's contract, and every consumer keys off it: drawing, defaulting, validation, saving. A hidden inference would have to be repeated in each of those places and would surprise the next reader. So each master column here becomes `FDataTypes.Combo`. The same applies in the sibling helpers with the same mistake: the payroll leave type, pay location, month and year columns, and the salutation column. That includes the comments there that explain the choice, since they currently say "Number" or "number".

I must be careful about scope. Only columns that actually look up a master change. Amount columns such as `CashAmt` remain numeric, since they hold values, not Ids. `PriceListId` is defined twice in this file, in two separate column structs, and both need the change. From Size and To Size look like plain numbers by name, but they carry a master group, so they change too. Several columns are required (UPI, bill discount, both bins, branch, to-branch, location). For those, I want the required check to pass on a master holding an Id. I also still need to look at any code that compares the data type string against "Numeric" or "Number" for these specific columns, such as reports or grid formatters. That code would now miss them.

Further places probably need attention beyond this file. The designer's drawing switch must map the data type to the Combo member consistently. Other screens' column definitions that follow the same pattern should be checked as well.

A test should pin down the behaviour end to end without WPF. It should seed branch preferences, build a sales invoice design and add the cash and bill-discount account columns to a header. After the header members are loaded, the cash account's master Id should equal the seeded branch value. The sales invoice's ledger list should resolve the cash-amount ledger and the bill-discount ledger to the seeded accounts. A second case should seed location and bin, then assert that both columns read as Combo, that header validation passes, and that the save posts their Ids.